When a sergeant's squad is down to the one soldier beside him and plenty of leaderless soldiers stand around him, he recruits far more of them than a squad should hold. He should only top his squad up to a squad's size, so squads stay balanced.

In Unit's squad update, the comment before the recruiting loop says the count should be under 5 by now, with just one marine left, or the update aborts. But the code sets count back to zero right before the loop over unitarray that looks at race 1 units. The members already counted are dropped, so the limit probably applies only to newcomers and not to the whole squad. Removing that reset lets the existing count carry over. It is the smallest fix and keeps the limit where it already lives. I still need to check that the earlier count covers exactly the current members.

The test builds on the existing scenario where j is left beside k, the new Sgt. It takes every other living race 1 soldier with a soldiertype of at least zero whose leader is -1 or k. It clears their leader and moves them onto k's position, then calls updatesquad(k). It then checks that the number of living race 1 soldiers led by k stays between 2 and 5 plus k's level.